In the bar viewer panel, the TwoColumns and TwoRows layouts measure their items as though each column or row holds every item, not half of them. The panel asks for far more space than the arranged layout uses. Measurement should match how items are actually arranged.

The measure override switches on BarVisage and passes column and row counts to MeasureItems. OneColumn and OneRow pass count on one axis and 1 on the other, which is correct. TwoColumns passes 2 columns but still count rows, and TwoRows passes count columns with 2 rows. So the desired size is roughly double along the long axis. The arrange side (ArrangeColumns and ArrangeRows) splits items across two lanes, so the measured and arranged layouts disagree and the panel reserves empty space.

My fix is to give the long axis (count + 1) / 2. Integer division then rounds up, matching how ArrangeColumns and ArrangeRows fill the grid, so an odd count still gets a final partial row or column. I still need to check that those arrange methods really round up the same way. With count of 0 the result is 0, and with count of 1 it is 1. A test should measure 1, 2, 3 and 4 items in both visages and assert that the desired size equals the arranged extent, with an odd count giving the extra row or column.